Map features drawn with less common settings do not hold up. A field faded from the middle over an image fill is cut off when drawn at a zoom, turns about the wrong point when rotated, and gets its border drawn somewhere other than where its image lands. Copies of terrain, as undo keeps them, lose their tension, terrain type, hatching and background image, so a marsh comes back unhatched. I want these features to draw correctly at any zoom and rotation, copies to match their originals, and tests that pin down these and nearby drawing cases.

The area terrain's Copy now carries over the gradient properties, Closed and Curved, and nothing else. Tension, TerrainType, Hatched, HatchStyle and BackGroundImage are left at their defaults. Undo works on copies, so after an undo a marsh is still on the map but loses its diagonal-cross hatch. The fix is to copy those five fields as well. Linear terrain has the same Hatched and HatchStyle pair, and I expect its copy has the same gap. I still need to check it.

The path-gradient fade with an image fill is the larger fault. DrawFade allocates its two bitmaps at Width by Height. The path it fills has already been scaled by the zoom, so at zoom 2 only the top-left quarter of the feature survives. The result goes through DrawImageUnscaled at the feature's zoomed origin, which tells me the path in this mode is in local coordinates. So DrawFade should take the zoom and size its bitmaps and lock rectangles to Width and Height times the zoom. That is simpler and more accurate than drawing unzoomed and scaling the image afterwards.

Two more things follow from the path being local. Rotation currently turns about the feature's centre in map coordinates, which swings a local path far off its bitmap. In this one mode it should turn about the local centre, (X1 − X) / 2 and (Y1 − Y) / 2 times the zoom. The border is drawn from the same path, so it would land at the map's corner. Just before DrawPath, I translate the path by the feature's zoomed origin so the outline sits around the image. Every other fill mode keeps its current rotation point and border path. While in this code I also dispose the colour brush, the faded image and the image brush, which are now left for the finaliser.

The tests should fix each of these in place. For the fade: at zoom 2 the field's colour is near the fill at 400,400, SaddleBrown border is at 400,200, and the background is at 100,100. With Rotation 90 the fill is still at 200,200 at zoom 1. For copies, I put the marsh's copy back into the layer and run the existing hatch checks on it. I also check that the copy reports Marsh, Hatched and DiagonalCross, and that a road copy keeps Hatched and Cross.

While writing tests I want to cover nearby edge cases that nothing pins down yet. One is a road pen that is faded and marked compound but has an empty widths array. It should draw as a plain pen, so DimGray stays at 200,105. Another is a road whose pens are all cleared, which should leave the background. A military unit set to Filled with a red fill should show red at 380,260 when drawn at zoom 2.

Symbols get checks too. The fence symbol built at 100 pixels per unit gives X1 of 200 from an X of 100. In PIXELS units a fence placed at 100,400 gets X1 112 and Y1 402, and draws SaddleBrown at 101,401. A tree symbol at Repeats 3 widens to X1 400. It is lime green at 350,130 and not at 450,130. The test sets Repeats again after drawing and then checks X1. That probably guards against the width growing a second time, but that still needs a look against the symbol code. Where a shade is approximate I use Maps.Near, and Maps.Same everywhere else.